The sky Mod wire payload is gaining two more floats, but the documentation on the writer and reader still gives the old fixed size. Anyone checking a stream's length or writing another reader needs the stated size to match what is actually sent.

WriteTo emits a flat run of floats with no field names or version marker. Its summary says the total is fixed at 284 floats and 1136 bytes, and the closing comment before the droplet, heavy rain, lightning and light rain values says 284 floats. The matching ReadFrom summary gives the same figures. Two more float writes are going in, and the reader has to take them at the same position, so those figures go stale. I am correcting them to 286 floats and 1144 bytes, which is still four bytes each. I am changing the wording only, not the structure of the comments, because the position-only format is the whole reason the count is spelled out.

The closing comment still says the last four floats come last, with nothing after them. So the new values must go in earlier, and the writer and reader have to place them at exactly the same spot. Any mismatch shifts every later value onto the wrong field with no error. A round-trip test should check that WriteTo produces exactly 1144 bytes. It should also check that ReadFrom recovers every field, especially the trailing four rain and lightning values.